AddCanteenPlates and EditCanteenPlates take a parameter called idDepartment, but it is written into the idCanteenPlatesType column as the plate's type. Anyone calling these methods or reading the code is led to pass a department id, which is wrong. The parameter name should say that it is the canteen plate type id, with behaviour and argument order left as they are.

Both methods take the idDepartment string, convert it with GOrNull, and bind it as @IdType. That value goes into CanteenPlates.idCanteenPlatesType on insert and on update. Nothing links the value to a department, so the name idDepartment is probably left over from a similar method for another table. I will rename it to idCanteenPlatesType in both signatures and in the anonymous parameter objects. The SQL, the Guid creation, the timestamps and the return handling (ZeroOrFail for add, the raw row count for edit) stay exactly as they are.

A rename is enough. The type, position and GOrNull conversion of the parameter do not change, so positional callers keep compiling and behave the same. Callers that pass it by name (idDepartment:) would break, so I still need to search the solution for named-argument uses and for interfaces or XML docs that mention the old name. No new tests are required. An existing test that adds or edits a plate and checks that the stored idCanteenPlatesType matches the argument would confirm nothing regressed.